When the updater runs in crash-so-update mode and the check reports an urgent update, nothing is installed, although ordinary updates are. Urgent updates need to follow the same install path. Separately, downloads whose response carries no content length have to yield the full body.

In the CrashSoUpdate branch I call ExecuteCheckForUpdates and open the UI with RunType.Check only when the exit code is exactly MeldanixExitCode.UpdateFound. An urgent update comes back as UrgentUpdateFound, so this mode quietly skips the most important updates. I will accept either code in that condition. I am keeping the existing RunUIObeyingPrompts call rather than writing a separate urgent path, so urgent updates respect the same prompt rules. Other places that compare against UpdateFound probably need a check for the same gap. A test should publish a feed flagged urgent and confirm the silent auto run installs it, giving the same exit code and the /noui marker as a normal update.

In the download helper, the BinaryReader path probably sizes its read from response.ContentLength. When the server sends no length, that value is negative, so that read cannot be relied on. When ContentLength is below zero I will copy the response stream into a MemoryStream until the end of the stream and return its bytes. The null-stream check stays ahead of this.